The end-to-end boss test covers every boss except the Vanara's RokLar (MonkeyBoss). He should get the same check the others get: he introduces himself with a line of dialogue, fights, dies, his death cut-scene ends on the open portal, and the kill is saved for the run. RokLar's death currently goes wrong when a single blow takes him from above his transform threshold straight to zero. He should die cleanly rather than begin transforming, and his exclamatory intro line must still be accepted.

The theory `TheBossIntroducesHimselfFightsDiesAndOpensThePortal` runs each boss through a saved run. It checks the intro dialogue against a pattern that requires the line to start with the boss's name and end with a period. It then swings at max power until the boss dies and the portal opens. MonkeyBoss is not among the cases. In MonkeyBoss's damage handling, the check for health at or below 0.6 of maxHealth while sForm is None fires even when health has already reached zero. So a one-shot kill plays "Transform" and returns before the death branch ever runs. The boss is then stuck between forms, with no death cam, no DeathTrigger and no BossDeath.

I want the transform to require health above zero. That lets a killing blow fall through to death. I am not suppressing transforms in any other way: a non-lethal hit past the threshold should still wake the demon form. His death should also end on the portal, like the others, so DeathCam gets the extra true argument. That argument probably selects the portal ending, but I still need to check what it means in the cut-scene camera code. RokLar's dialogue probably ends with an exclamation mark, so the pattern should accept either "." or "!" as the final character. That makes the check slightly looser for the existing bosses too, since their lines may now end with "!" as well.

The new InlineData for "MonkeyBoss"/"RokLar" uses the default six swings. I extend the comment to note that RokLar falls to a blow that would have woken his demon form. The test should pin down that the killing hit never leaves him mid-transform, that the portal opens, and that the kill is saved.